In the simulated DAQmx system wrapper, `CreateLinScale` spells out the full `System.Collections.Generic` namespace for the dictionary it passes to the simulated driver, which makes an already long one-line method harder to read. This is a readability cleanup only. The linear scale should keep receiving exactly the same settings, and nothing should change for callers.

Right now `CreateLinScale` builds a fully qualified `System.Collections.Generic.Dictionary<string, object>` inline. It passes slope, y-intercept, pre-scaled units and scaled units under the keys "ScaleLinSlope", "ScaleLinYIntercept", "ScalePreScaledUnits" and "ScaleScaledUnits" to `SimulatedDriver.CreateScale` with the "Linear" type. I don't need a helper or a restructure, just a `using System.Collections.Generic;` at the top so the expression can say `Dictionary<string, object>`. The other scale methods here are one-line expression bodies, so I'm keeping the same shape rather than splitting this one into a block.

The only risk is a name clash. If `NationalInstruments.DAQmx.Simulated` or this namespace declares its own `Dictionary`, the short name becomes ambiguous or silently binds to the wrong type. That needs a quick check, and the build would surface an ambiguity. Behavior must not change, so no new test is needed. Any existing test that creates a linear scale and reads back `ScaleLinSlope` should keep passing, with the same keys and values reaching the simulated driver.